The shared custom text box control in GeneralFRM has been renamed. Its TextType enum now sits under GeneralFRM.FennotroControl, no longer GeneralFRM.AminControl. Designer code across the solution still points at the old location, so the forms no longer compile and designer files can't be opened. This includes the cash and invoice summary form in syviRo.Faktors.cpeds. Every reference to TextType needs to resolve through the current name, so that the build succeeds and the forms look and behave exactly as before. All numeric fields must keep their current data type, formatting and limits.

This form's InitializeComponent sets DataType on a long run of numeric text boxes. Examples are txtCashEbtalMablagNaghd, txtCashMablagAqsat, txtCashMablagPos, txtGhabelPardakht, txtMablagMogodiCash, the txtKolFaktor and txtCancelFaktor pairs, and txtEditedFaktorTedad. Each one is assigned GeneralFRM.AminControl.TextType.Number. The name is fully qualified, so the designer file depends on where the enum lives, not only on the control's type. Once the control is known as GeneralFRM.FennotroControl, every one of these assignments stops compiling.

The fix is to re-point the qualifier. Each DataType line should read GeneralFRM.FennotroControl.TextType.Number, and the member name Number stays as it is. Some other forms use Code or Int, and those keep their members too. The enum values and their meaning are assumed not to change, so Number should still drive the same parsing and grouping behaviour. The project should probably check once that the member ordinals are unchanged, though nothing here serializes them by value.

Another option is a using alias, or a forwarding type left under the old name. That would shrink the edit, but it fights the designer. The designer rewrites InitializeComponent with fully qualified names whenever a form is saved, so an alias would be dropped the next time anyone touches the form. Keeping a stale name alive also keeps the confusion about which control is current. A straight text replacement across the designer files matches what the designer itself would emit, so that is what I'll do.

The other properties on these controls stay as they are: AllowDrop, Anchor, HistoryString, InsertVirgol, Location and MaxNumber. Some boxes, such as the Tedad count fields, don't set InsertVirgol, and they still don't afterwards. That matters because the count boxes must not gain thousands separators by accident. The replacement has to hit only the TextType qualifier and never touch control names or other members. The form's field declarations probably also name the control type, and they may need the same renaming. I still need to check the declaration section of this designer file for that.

The same breakage appears all through the solution. PayControl in cynevo.controls, several Acc forms, the Acc.Cash.Report and Acc.KharidForush.Report forms, GeneralFRM.Forms and its GridView form, the Contorols user controls, and cynevo.renvivex.Cash all need the identical edit. Any .resx or non-designer code that refers to AminControl also needs searching. When I'm done, a solution-wide search for "AminControl" should turn up nothing except deliberate mentions.

A compile of every project that references GeneralFRM is the main check. Beyond that, it's worth opening this form in the designer to confirm it loads and re-serializes without reverting anything. A small test could create the form and assert a few things: txtKolFaktorMablag.DataType is TextType.Number, InsertVirgol is true, and txtKolFaktorTedad keeps its MaxNumber. That would catch any accidental change to behaviour during the rename.